A test in the B1 test suite that checks journal entry lines fails on machines whose regional settings use a comma as the decimal separator. There, 5610.25 is rendered as "5610,25". The assertion should pass on any developer or build machine, whatever its locale.

The test builds a summary string by looping over entry.Lines. For each line it concatenates AccountCode, Debit, Credit and CostingCode. Debit and Credit are numeric, so the concatenation calls their default ToString, and that uses the current thread culture. The expected literal "5000 6500/0 100;1020 0/5610.25 ;2270 0/889.75 ;" assumes a dot decimal separator. On a culture like de-DE or fr-FR the output gets commas and the Assert.Equal fails, even though the journal entry is correct.

I could set CurrentCulture to invariant around the test, but that touches global thread state and is easy to forget to restore. Formatting Debit and Credit explicitly with CultureInfo.InvariantCulture keeps the fix local and makes the intent obvious. This needs a using System.Globalization. AccountCode and CostingCode are strings, so they need nothing. Whole values like 6500 and 0 print the same either way. The expected string stays unchanged, because it is already what invariant formatting produces.